Two import bugs need fixing. A project whose calendar is known to be null on the server still gets that calendar's name in its header. It should fall back to "Standard", so the header shows "Standard" unless the server calendar is confirmed present. Tasks linked to a subproject lose their subproject file path during import, which breaks the link. They should keep it.

The header calendar is chosen by checking `mpp.Calendar.ServerObjectIsNull.HasValue`. That tests only whether the nullable flag has been set, not its value. A flag set to true, meaning the server object is null, still counts as present, and the code reads `mpp.Calendar.Name`. I'll compare `ServerObjectIsNull == false` so that the name is used only when the server confirms the object exists. Both null and true then fall back to "Standard".

In the task loop, `task.SubprojectFile = ""` runs for every task. That includes tasks linked to a subproject earlier in the same loop, so their path gets wiped. Moving the reset above the linking code is another option, but the surrounding assignments are laid out in property order, so I'd rather guard the line with `!task.IsSubproject`. This probably relies on `IsSubproject` already being set by the earlier linking step; that needs a check. Tests should cover three things: a calendar whose flag is true, false, or unset, expecting the name only for false; a subproject task keeping its file path; and an ordinary task getting an empty string.